On the main menu, the store overlay lives on the `Store` screen object. It only reacts to STORE_OPEN while that screen is showing, and it can sit behind other screens such as the level brief's talisman picker. The store has to open on top from wherever it is requested. In levels it also has to appear in front of the win and lose windows, whose offers open it.

Right now BuildStore hands StoreScreen.Build the menu's `Store` object, which is a screen at z -100 under MiddleCenter. The overlay therefore shares that screen's activation. When another screen is showing, or the level briefing at z -200 sits in front, the overlay either misses STORE_OPEN or draws behind. I'm giving the overlay its own object, StoreOverlayObject, named "StoreOverlay" at z -350, and leaving `Store` as the STORE screen. The store screen's items now buy through the overlay. I'm not reusing `Store` with a deeper z, because its active state would still gate the overlay.

The overlay object has to be created before the screens start listening, because it wakes and closes itself with STORE_CLOSED. The game scene gets the same object name at -350, in front of the win/lose windows at -250, and _MainGame has to close it. Tests need the new paths. They should also check that Escape leaves the `Store` screen while the Boo Bucks button still opens the overlay.